Output names come out differently depending on the machine. When the program runs outside Windows (for example under Mono), a name can contain a colon, asterisk, question mark, quote, angle bracket, backslash or pipe and still be accepted or kept. The file it produces then cannot be copied to or opened on Windows. Name checking and cleaning should follow the Windows rules on every system, so the same template and show name always give the same Windows-valid file name.

Naming.Safe swaps every character from Path.GetInvalidFileNameChars() for an underscore. The template builder rejects a finished name if IndexOfAny on that same set finds a hit. That set comes from the runtime. On Windows it covers the control characters plus the quote, angle brackets, pipe, colon, asterisk, question mark and both slashes. Other systems report fewer characters, often just the forward slash and NUL. So on those systems, names that Windows refuses get through both the rejection and the cleaning. The error message already lists the Windows characters, which shows the Windows rules are what was meant.

I'll define one static char array, Invalid: codes 0 through 31, plus "<>|:*?\/ and the double quote, all written out explicitly. Both call sites will use it, so they cannot drift apart. The list has to be written out because no runtime call gives the Windows set everywhere. Code elsewhere probably still calls GetInvalidFileNameChars and needs a look. Tests should check two things with the same results on every platform: that Safe turns each of these characters into an underscore, and that a template or show name containing a colon or question mark raises the "invalid Windows character" error. Trimming, the empty-name error and adding .mp4 stay as they are.